Nearly every small helper and accessor in the ECU protocol code, the exchange storage client, the extent table, and the ML2Mini form and its nested helper classes is marked so the JIT never inlines it. That covers one-line casts, property getters and setters, event wrappers and thin calls to string and XML APIs. No comment or test explains why, and the pattern makes the files harder to read. I want these marks dropped wherever nothing depends on them. The behaviour of every method should stay exactly as it is, and the JIT should be free to treat these methods as it would any ordinary ones.

Today each of these static helpers carries MethodImpl(MethodImplOptions.NoInlining). In this file that includes RaiseError, LoadProtocolResource, GetProtocol, GetScript, GetScriptHost, EvaluateScript, ParseXml, the XML attribute helpers, the RegisterMap wrappers, the string concat and format helpers, GetFileLength and ShowMessageBox. Almost all of their bodies are a single cast plus one call or one property read. The same attribute sits on SendExchangeData and its helpers in the exchange storage client, on the ExtentTable constructor and methods, on the ML2Mini form handlers and Dispose, and on property accessors and notifier methods in nested classes. Nothing in these bodies needs the attribute to behave correctly.

NoInlining mostly matters in a few cases. One is code that inspects its caller through the stack, such as Assembly.GetCallingAssembly, StackFrame or CallerMemberName-style reflection. Another is code that has to stay visible as a distinct frame for diagnostics. A third is a method kept out of line to avoid loading a type early. Before I remove anything I still need to check the whole project for stack walking or calling-assembly lookups that might land in one of these helpers. The bodies here don't use such things, but a helper could be the frame that some other code inspects.

Dropping the attribute is the right move here. The alternative would be to keep it and document each use, or to collapse the wrappers into their call sites. Documenting would be documenting a restriction with no stated purpose. Collapsing the wrappers is a much larger edit that touches every caller, including the ones in this file, such as the CheckEntry call in the method above the helpers. It also risks changing behaviour through the casts. For example, IsEmptyString throws InvalidCastException on a non-string, according to its doc comment in the exchange client. Keeping the methods and their signatures, and removing only the attribute, leaves every cast, every exception and every call unchanged.

There are edge cases to think about. Once RaiseError, ShowMessageBox or Dispose is inlined, the stack traces from exceptions inside them may lose a frame. That is acceptable for helpers this thin, but it is worth knowing. If every MethodImpl use goes away, the using directive for System.Runtime.CompilerServices may become unused in some files. I should remove it only where nothing else in the file needs it. Several files are affected, not just the ones I have open. I need a search for every remaining NoInlining to make sure the sweep is complete and that I don't strip one that has a real reason.

Nothing else should change. Signatures, visibility, the casts and the underlying calls to RegisterMap, XDocument, ExchangeStorageWriter and string.Format all stay as they are. The ML2Mini methods keep the same bodies, for example UpdateUptimeLabel still formats hours, minutes and seconds into statusLabel. The property accessors keep the same backing fields.

Tests should pin down behaviour rather than the attributes. The XML helpers should return the same root and attribute values. ParseUIntWithBase should parse with the given base. IsEmptyString should return true for null and empty strings and throw on a non-string. The ExtentTable insert and count paths should behave as before. SendExchangeData should still return true. A release build check would also help, because that is where the JIT actually inlines, and results there should match a debug build.